From the quote (見積) screen, a user can put a part selected in the parts list (部材一覧) into the estimate detail lines only by double-clicking it. The screen's click handlers and commands have no way to do this. They should be able to insert the selected part as a new line, or to overwrite the selected line with it.

Today the only route from the parts list into the estimate details is spreadBuzaiList_MouseDoubleClick. That handler is the existing overwrite path. The quote screen cannot trigger an insert or overwrite from its own buttons or commands, so I will add a public entry point on this view that takes a flag for overwrite versus insert. For overwrite I reuse the double-click handler rather than copy its logic, so the two paths behave the same. For insert I build the selection with setSelectBuzaiList and pass it to MitPanel.SetBuzaiInsert.

If buzaiList.SelectedItem is null, nothing is selected, and the method should return without doing anything. It is async void because command and click handlers cannot await it, so an exception thrown after the await will not reach the caller. Tests should check that nothing happens with no selection, that overwrite matches the double-click result, and that insert adds a row instead of replacing the selected one.